After a user pans or zooms the chart, every later load keeps the stale X-axis range instead of fitting the axis to the newly selected period. Separately, building the appliance activity list fails when an appliance has no entry in the activity data.

The plotting code skips SetXAxisLimits while plottingOnGesture is true, so a gesture-driven redraw keeps the user's view. The flag is meant to be cleared in the data-handling block, but that line only assigns false when the flag is already false, so it does nothing. After one gesture the flag stays true, and no later load ever fixes the limits to the period again. I will remove that no-op and clear the flag right after the SetXAxisLimits check. Clearing it at the one place it is read means exactly one plot honours the gesture and the next one resets the axis. One edge case remains: if plotting throws before that check, the flag stays set for one more load. That seems tolerable.

In the appliance loop, activityMap[appliance.label] is read and cast to a List for every appliance in appState.appliances. An appliance with no recorded activity has no key there. I will skip those appliances with a ContainsKey check instead of reading and sorting a missing list. Tests should check two things: after a pan, a later period change restores the period limits; and an appliance missing from activityMap no longer breaks the list.